The gameplay controller is hard to read and maintain because many of its local variables have meaningless names: ghhh, encer, picnik, cod, pos__, viser, sasa, grass_id, chels, __x, count__, box1, rmlens, sasat, ddc, looker, svv, __off and others. Anyone working on scoring, camera scrolling, rune destruction, vertical moves or big-art removal has to reverse-engineer what each variable holds before they can safely touch the logic. These locals should be renamed to describe what they hold. Game behaviour, scoring and scrolling must stay exactly the same.

The controller runs many small loops and calculations whose locals give no clue to their meaning. In the colour-group deletion, viser counts the boxes actually deleted, sasa adds up the booster values greater than 1, and grass_id is a list of boxes rather than IDs. The score is then computed as viser times BOX_PRIZE times sasa, with sasa forced to 1 when it is zero. In MoveCam, pos__ is the top visible row (currentYLevel + boxesYScreenSize - 1), sasat counts how many rows the view scrolls down, and rmlens counts how many lines RemoveLine reported as removed. Unfreeze gathers attached-group keys in ddc so it can delete those groups afterwards. Readers currently have to work all of this out from how each name is used.

This is a naming problem and nothing more. The logic, the existing comments and the control flow are correct enough for what is wanted here. So I rename locals and loop variables and change nothing else. Fields, methods and public members such as Set_Get_Rune, SameColorNeighbors_2, atac, is_variation_warr and _movbox_veritcal_check keep their names, even where they are unclear or misspelled. Renaming those could break serialized Unity fields, inspector wiring or other files, and no other file is being touched. All of these locals are method-scoped, so renaming them cannot affect anything outside the file.

I choose names that describe what the variable holds. viser becomes cleared_count and sasa becomes multiplier_sum. grass_id becomes grass_boxes because it holds BoxControllers. In checkVerticalMotions, chels becomes move and __x/__y become target_x/target_y, since they are the cell the move lands on. In the method that adjusts ice, box1 becomes box_below; it is the box at y + move.y - 1, which the existing comment explains. looker in Unfreeze is also the box directly under the current one, so it gets the same name. In MoveCam, pos__ becomes top_row, sasat becomes scroll_rows and rmlens becomes removed_rows. The separate pos__ in the board-growth code means the rows beyond 17, so there it becomes extra_rows. svv in both line getters becomes line_boxes. __off in big-art removal becomes attach_id. The comment explaining the sasa formula has to be updated to say multiplier_sum, or it will refer to a name that no longer exists.

I have to check for shadowing and collisions. In the art-clearing loop, picnik becomes box; that is safe only if no other local named box is in scope in that try block, so I check the enclosing method. box_below appears in two methods, Unfreeze and the ice handler, and never twice in the same scope. In the big-art code the for-loop header still indexes atac[box.Attach_ID] while the body uses attach_id. Both hold the same value, and I leave it that way instead of tidying it, so behaviour is unchanged. The comment there warns that atac must still contain the group's ID, and that risk remains as it is.

There are a few leftovers. The OnGUI label still says "Freze Status". ch0 in MoveCam and i__ in the big-art loop keep their names. I am not changing user-visible strings or debug text, and the Debug.Log in checkVerticalMotions prints the same values under the new names.

Since behaviour should be identical, the check is mostly compile-time plus regression. The project must build, and a few scenarios should give the same results as before. Clearing a colour group that includes boosted boxes should give cleared_count * BOX_PRIZE * multiplier_sum; the commented example is 5 tiles with x2 and x3 scoring 5 * BOX_PRIZE * 5. The camera should scroll down over empty top rows and stop before currentYLevel drops below 0. Grass boxes should have their grass cleared after the loop. Ice under a landing box should lose one level per impact. Any existing tests on score totals and scroll amounts should pass unchanged.